The TextBox guide tooltip can show a stale or empty message. The guide text is applied only after the visibility change has already triggered a re-render, so the first render when a guide becomes visible uses the old text. The message should be current whenever the guide renders.

Two methods look up a guide by `this.id` and toggle `visibles` depending on `guide.show`. When the guide is shown, they call `InvokeAsync(StateHasChanged)`. In both methods, `dataPass = guide.guideMessage` runs only at the end, after that render has been requested. So the render uses whatever `dataPass` held before, and the new text shows up only on a later render, if one happens. In the second method, the hide branch sets `visibles = false` but never asks for a render, so the guide may stay on screen.

I'll move the `dataPass` assignment to just after the guide lookup in both methods, before any branch. I'll also add a `StateHasChanged` call to the second method's hide branch. This is better than adding one more render after the assignment, because one render then holds both the right text and the right visibility.

There is a catch in the first method. It has no null check, so a null guide now throws at the moved assignment instead of later. The existing catch still swallows the error. A test should check that when a guide switches to shown with a new message, the first render shows that message, and that hiding a guide through the second method removes it at once.